The ad controller setup declares throwaway locals for the banner, interstitial and reward, copies them into the properties, and then calls Request partly on a local and partly on a property. I want the setup to read cleanly, with behaviour unchanged, for easier maintenance.

Right now the AdMob setup builds an AdMobBanner, an AdMobInterstitial and an AdMobReward component into locals typed as IAdBunner, IAdInterstitial and IAdReward. It then assigns them to Banner, Interstitial and Reward. After that it calls Reward.Request() through the property but interstitial.Request() through the local. Both routes reach the same object, so this is only noise. I will assign straight to the properties and call Request on both properties, so there is one way to reach each ad object. The AddComponent<AdMobReward>() call and its comment about needing Awake stay as they are.

The property types probably match the old interface-typed locals. Request() still has to resolve on the property type, so that deserves a compile check. The same tidy-up fits the disabled-ad controller, which has similar locals, and AdMobControllerFixed, which also calls reward.Start() on its local. This needs no new test. A run in the editor should confirm that both the reward and interstitial requests still fire at startup.